The provider tests only cover reading a text-backed data interface. Nothing checks that a record written through the record accessor actually ends up in a Blaise database. I'd like a test that builds a small prepared survey with a string Name and an Age ranging 0..120. It should create a database for it, write one record through the accessor, and confirm that the record's data is stored in the database's form table. Reading it back through the accessor isn't possible yet, so the test should inspect the stored data directly.

Right now this test class builds a comma-separated text data interface and reads it through a data reader, checking field count, values by index and by name, and the end of the rows. The only path it exercises is reading. The write path through `RecordAccessor` into a `.bdbx` created by `DataInterfaceFactory` has no coverage, and that is the gap I want to close.

A database needs a prepared model, and the existing helper only produces a text-backed `.bdix`, so I need a second helper. It builds an `IDataModel` named "Survey" with a `Name` field of string type length 20 and an `Age` field of range type 0 to 120. It converts the model with `PreparedDatamodelCreator.Convert`, writes the compressed prepared meta into a `.bmix` through `DataLayer.ManagerFactory`, and wraps the write in `BeginWrite`/`CommitWrite`. `MetaXml` only needs a placeholder byte, and I set `Version` to 20. The helper returns the path so the test can feed it straight into `CreateBlaiseDataInterface` and then `CreateBlaiseDatabase`.

The test itself points a `RecordAccessor` at the `.bdix` and gets a data record from its connection. It assigns "34" to Age and "'Ann'" to Name; the string literal needs quotes for `Assign` to parse it as a string. It serialises the record with `WriteCompressedData` and hands the bytes to `accessor.WriteCompressedData` with `ValidationStatus.Clean`. The obvious way to verify would be to read the record back through the accessor. I can't do that yet, because `SQLComposer` doesn't produce the `[BLAISE_DATASET]` columns that reading depends on. So I go around the accessor: I open the `.bdbx` with `SQLiteConnection` and build a select of `DataStream` from `Survey_Form` with the command builder. I then decompress the first row into a fresh record from the same connection. This pins down the storage format without depending on the unfinished read path. A comment will say why the test reads the table directly.

The assertions should cover three things. The returned form ID should be 1 for the first record in an empty database. The stored stream should round-trip through `ReadCompressedData`. The Name value should come back as "Ann" through `IDataValue<string>`. Checking Name and not just Age matters: a string that needs quoting on assignment is the likelier one to be mangled. I don't assert the row count. If more than one row came back, reading `Rows[0]` would still pass, and that's acceptable for a first check.

To support this I need extra usings: `DataValues` for `IDataValue`, `Data.Shared` (probably where `ValidationStatus` lives), and an alias `DS` for `Data.DataStructure`. The alias avoids clashes such as `IDataRecord`, which is also used by the data reader side. Bringing in these namespaces, or calling `PreparedDatamodelCreator.Convert`, likely makes the bare `Convert` in the existing reader test ambiguous. So I qualify those calls as `System.Convert.ToString` and `System.Convert.ToInt32` and leave their behaviour unchanged. I still need to confirm that `DataTable`, `SQLiteConnection` and `Identifier` resolve through the existing usings, probably via the DAL namespace.

Clean-up needs no change. The constructor creates the temp directory and `Dispose` deletes it recursively, so the `.bmix`, `.bdix` and `.bdbx` all go away. The only risk is a connection still holding the SQLite file open. Scoping the `SQLiteConnection` in a `using` block handles mine. Whether `RecordAccessor` releases its handle is worth checking if deletion ever fails.